A thing's per-tick update fails with a null reference when no main editor form exists, and it also fails when there is no world renderer. This happens, for example, when the game runs without the editor UI. The update should still run in those cases and act as if player AI is off and the view is not first person.

In the thing's update, the check that decides whether the brain runs reads Program.MainForm.enablePlayerAI.Checked for the local player. The first-person check reads Game.WorldRenderer.CameraMode. Both dereference their object with no guard. When MainForm is null, for instance when there is no editor form, or when WorldRenderer has not been created, the tick throws. For non-local things the player-AI clause is never reached, because the || short-circuits, so only the local player hits that crash. The first-person check does a reference comparison first and only then reaches the renderer, so it also fails only for the local player.

My plan is to use null-conditional access with an explicit comparison. MainForm?.enablePlayerAI.Checked == true treats a missing form as AI off. WorldRenderer?.CameraMode == FirstPerson treats a missing renderer as not first person. Both are conservative defaults. This follows the same pattern used for the animTimeline1 and engineRaycastStartingSector checks elsewhere. A test should tick the local player with MainForm and WorldRenderer null and expect no exception, no brain run, and no first-person behaviour.